A villager carrying the companion can head for the wrong exit. The exit choice should always prefer exits that lie away from the player over exits toward the player. Among exits away, the nearer should win. Among exits toward, the wider angle should win. A toward exit must never beat an away exit just because it is closer.

`AshleyCarryRules.PreferExit` reads as `angle < π/2 && bestAngle < angle || bestAngle < π/2 || distanceSquared < bestDistanceSquared`. Because `&&` binds tighter than `||`, the away-side tests also apply when the candidate itself points toward the player. So a toward exit is preferred whenever the current best is also toward, even when the candidate is narrower. It also wins whenever it is nearer, even against an away exit. The intent is a branch on the candidate. If it is toward (angle under π/2), it wins only by being wider than the best, which also means it can never beat an away best. Otherwise it wins if the best is toward or if it is nearer. A conditional expression states that directly, and adding parentheses would not.

The tests should pin each case of the ordering. An away exit beats a toward one even when it is far. A nearer toward exit loses to an away one. A farther away exit loses to a nearer away one. A narrower toward exit loses and a wider one wins. The angle of exactly π/2 counts as away.